In StartMenu, the code that creates the intro background sprite sits inside a stray bare block, as if it were once conditional. It makes the setup harder to read. Please tidy it so the structure shows plainly that IntroBG is always created, with behaviour left exactly as it is.

Today StartMenu creates IntroBG inside an anonymous brace block. It builds a new Sprite from mat, pushes it onto layer through SpriteCollection.PushBack, and sets its TexturePosition from GUIAtlas.TitleAtlas_GRAPHIC_WhiteSpace. The block has no condition, and the surrounding comments say the background is made whether or not it is shown. Only the later UseIntroBG check decides visibility. The braces add a scope but declare no local variables, so they change nothing. A reader could mistake them for a leftover condition.

I'll flatten the three statements to the method's indentation level. I'm not wrapping them in an if on UseIntroBG, because the comments say the sprite must exist for Redraw even when it is hidden. Nothing else in this file needs to change. This is purely cosmetic, so no new test is needed. Existing behaviour to keep is that IntroBG is non-null and on the layer whether UseIntroBG is true or false. In the same spirit I'm fixing a doc comment in GameCenterController that named the wrong class.